The line chart library scatters its default visual values as bare literals across many classes. Examples are the 10-pixel minimum for a mouse zoom selection, the 1-pixel selection and highlight pen widths, the limit line width of 3, axis ranges and intervals, and the region font size. I want these defaults defined in one place, so they can be tuned and kept in step with serialization checks.

In the chart control, a mouse drag is ignored when pixelDistanceX or pixelDistanceY is below a hard-coded 10, so a tap does not zoom. The selection rectangle is drawn with a Pen of width 1, and DrawHighlightedPoint also uses width 1. The other classes have the same problem. Limit lines set Width = 3 in several constructors, compare against 3 in ShouldSerializeWidth and assign 3 in ResetWidth. The float axes repeat 0, 10 and 2 in field initializers, ShouldSerialize methods and Reset methods. The date-time axis repeats 36000000000 ticks. If any one copy drifts, the designer serializes or resets values incorrectly.

I'll route every occurrence through named constants on the existing Settings class. That class already supplies colours such as KDefaultLineChartMouseSelectColor, so these values belong there too. The Settings constants need to be added with the same values as the literals they replace, so behaviour stays the same. A float axis should still default to 0–10 with interval 2, the log axis to -1–3, and the limit line width to 3. The comparisons stay strict less-than, so a drag of exactly the minimum still zooms. Tests should pin down the unchanged defaults, ShouldSerialize returning false right after Reset, and the zoom threshold boundary.